The combined-event result list test only checks a 100m mark with no trailing zero, so it would not catch the sheet writing "11" or "11.0" instead of "11.00". The test should cover a mark whose hundredths digit is 0 and confirm it prints in full.

The fixture stores a 100m mark of 11.021 in SQL_INS0606 for SUBNO 8612, ROUNDNO 6, heat 1, lane 4. The stored points, "845" in EXTEND3, sit beside that mark. The result-list test for combined event 8611 expects "11.03", so the mark is rounded up to hundredths. Nothing in "11.03" can end in zero, so if the mark column were written as a number, Excel could drop the final 0 and the test would still pass. I change the stored mark to 10.991. Rounding up gives 11.00, which tests both the carry into the units digit and the kept trailing zero in one value. That is less work than adding a second athlete or heat.

The points stay "845" because they are read from the stored EXTEND3 and not worked out from the mark, so that assertion is unchanged. The result-list assertion moves to "11.00", with a comment saying the template's mark column keeps it as text. Other tests that use this fixture may depend on 11.021, so I still need to check them.